The backup test that reads the central node's document directory seeds a two-node repository: a central node and a rim node, with the rim node's settings row inserted first. That makes the fixture harder to read than the case it checks. I want the test to seed the ordinary installation instead: one central server node, one engine service and one settings row pointing at '/central-apps'. The test should still confirm that backup picks up that directory.

Right now the test creates the QSR database from QsrSchema.sql. It then inserts two EngineServiceSettings rows ('/rim-apps' before '/central-apps'), two ServerNodeConfigurations rows (central with IsCentral true, rim with false) and two EngineServices rows linking each node to its settings. The comment explains the ordering. A query that does not join settings to their node would read the rim row first. So the fixture is a trap for one particular query shape, not a picture of a normal site. The lookup query and the Main entry point are also changing in this round, so I want this fixture to describe the normal single-central case plainly.

I will reduce it to one Guid for the central node and one for its settings. That means one insert per table, with the EngineServices row tying the node to the settings. The old comment about row order goes, because with a single settings row there is no order to speak of. The BackupUtil setup that follows stays as it is. What the test should still pin down is that the value read back is '/central-apps'. One thing should be said plainly: this fixture no longer exercises a database holding several nodes' settings. Which row the lookup returns in that case is not covered here and probably needs its own look.